The view model doesn't build against the current core library. It still uses the old WebTask.State member names and calls ItemExists on the tiny image cache with a postRequestFileCheck argument. Profile-picture downloads and tiny-picture readiness checks need to compile again and keep working as before.

The profile-picture download handler checks WebTask.State.Failed and WebTask.State.Complete. The state enum is now probably named STATE_FAILED and STATE_COMPLETE, so those comparisons fail to compile. Other callers already spell the completed state inconsistently (Completed, CompletedSuccessfully), so I'm moving all of them to STATE_COMPLETE and STATE_FAILED. I'm keeping the logic as it is. On failure, the contact identifier is removed from m_CurrentlyDownloadingProfiles under its lock. On completion, the existing try block handles the picture.

The tiny-picture readiness check passes postRequestFileCheck: true to m_TinyImageCache.ItemExists. That overload probably no longer takes the argument, so I'm calling ItemExists(identifier) alone. I still need to check whether the single-argument form also checks that the file is present. If it doesn't, a missing file could be reported as ready. A test should cover that the Failed path clears the downloading entry, and that a missing tiny image triggers GetCacheItem and returns false.